The search-by-item-code form in the sales module still declares and constructs its search box and group combo with the PrineVo `AdalineSearch` and `AdalineComboBox` controls. The rest of the application is moving to the renamed `SydaraSearch` and `SydaraComboBox` controls. This form needs to follow so it keeps building and behaves the same as the other forms.

Right now the designer code for `FormSearchMaHang` builds `txtTimKiem` as a `PrineVo.AdalineSearch` and `cboNhom` as a `PrineVo.AdalineComboBox`, and the field declarations at the bottom use the same types. The shared PrineVo controls are being renamed from the Adaline prefix to Sydara, and other forms in the same rename swap their `AdalineSearch`, `AdalineComboBox`, `AdalineNumber` and similar usages to the Sydara names. If this form keeps the old type names, it probably won't compile once the old names are gone. Either way, it would be inconsistent with the rest of the rename.

The fix is mechanical. I change both the construction in `InitializeComponent` and the private field declarations, so the type of each field matches what is assigned to it. The grid (`AdaGrid`), the checkbox, the `MetroLink` and the tooltip stay exactly as they are. So do the property setup lines below, which I assume still apply to the renamed types. That assumption needs a look in PrineVo, to confirm the members these lines set are still there. The code-behind for this form should also be checked for any direct references to the old type names. A build of the project, plus opening the form to confirm search and group filtering still work, is the right check.